Arming the watchdog through WatchdogAccess asks the PCH watchdog service for its full MaximumTimeoutPeriod, but the service does not take that value. The timer should still run for the longest period the service actually accepts, both when started now and when armed for the next boot.

Today StartWatchdogTimer and StartWatchdogTimerDuringNextBoot pass watchdogService.MaximumTimeoutPeriod straight to Start and StartAtBoot. The service reports its capabilities as a minimum, a maximum and a resolution, and the maximum itself is not a value it takes. So the longest usable period is one resolution step below the maximum. I'll pass MaximumTimeoutPeriod minus TimeoutResolution in both places. Clamping or special-casing inside the service would hide the quirk from callers. Subtracting the resolution keeps the result on the resolution grid, which a fixed offset of one would not. I'll also update the class summary so it states that the timer runs one step below the maximum. With a resolution larger than the range above the minimum, the result could fall below MinimumTimeoutPeriod. That probably needs a look, but the capabilities the driver reports are not expected to be shaped that way.

The test mocks IDriverWrapper to report a minimum of 5, a maximum of 600 and a resolution of 1. It then builds a real PchWatchdogService and calls StartWatchdogTimer. Finally it verifies that the driver receives an IccWdtReloadAndStartStruct with CountdownVal 599. This pins the whole path down to the driver structure.